The chart style tables build their line and fill reference colours through a SchemeColor factory method whose name, m_n, says nothing about what it produces. Every style entry that overrides its line or fill reference with the style-supplied colour calls m_n(-1), and readers of these tables keep needing comments to explain it. I want that factory to have a descriptive name that says it makes a style colour, and every chart style to use it. Generated chart styles and their output must stay exactly the same. Only the readability of the style definitions should improve.

Across the chart style definitions, many entries first call SetStyleEntry with a theme colour such as Dark1, Text1 or Light1. They then replace _lnRef._color, _fillRef._color or both with SchemeColor.m_n(-1) before applying their own shape properties, usually PhColor-based lines or fills. The effect is probably that the reference colour comes from the style's own colour rather than a fixed theme slot, and PhColor then stands in for it in _spPr. Nothing in the name m_n says this. It is unclear what the name is meant to convey, and the surrounding comments have to keep restating "set through m_n with -1" to make the entries readable.

I will rename the method on SchemeColor to CreateStyleColor and change every call site to match. That covers this file's entries at each _lnRef and _fillRef assignment, plus the sibling chart style files that follow the same pattern. I considered keeping m_n and adding a well-named wrapper beside it. That would leave two names for one operation and let new style tables keep using the opaque one. A plain rename is cleaner, and the compiler will flag any call site I miss. The argument stays -1 everywhere, and I am not changing what the method does, only what it is called. Other files beyond the ones I am editing may call m_n too, so I need to search the whole project, including any serialization or reader code that builds these colours. If the method is reachable from outside the assembly, I should check whether callers depend on the old name.

Several comments in the sibling files still say m_n(-1) after their call sites change. They probably need a follow-up edit so they do not point at a name that no longer exists. I will also check whether any reflection or string-based lookup refers to the method name, because a rename would break that silently.

Since behaviour must not change, a test should pin down the resolved _lnRef and _fillRef colours for the affected entries against a fixed theme. The entries to cover are those that override only the line reference, only the fill reference, or both. Comparing the serialized chart style output with what it produces today would catch any accidental change. An entry that sets both references together, and one that replaces _spPr with a fresh ShapeProperties afterwards, are the cases most worth covering.